The `Deplacements` test helper in `JeuTests` is hard to read. It reads direction data through the anonymous tuple fields `Item1`, `Item2` and `Item3`, and it loops over a hard-coded count of 4. I want the direction name and its x/y components to read clearly, and the loop to follow the table itself, so the test stays easy to maintain.

Right now `Deplacements` builds an array of unnamed tuples, each pairing a direction label with x and y unit offsets. For each entry it sends the matching key through `moteur.Lire` and asserts two things: the `Rigidbody2D` velocity equals the offsets scaled by `vitesse`, and the `Animator` state is `anim` plus the label. It then sends an empty input and checks for zero velocity and the "Idle" state for that direction. The assertions reach into the tuple through `Item1`/`Item2`/`Item3`, which says nothing about what each slot means. The loop bound of 4 is a literal, so it would silently go out of sync if a direction were ever added.

I'll give the array an explicit element type with named fields `nom`, `x` and `y`. I prefer that over naming each tuple literal, since the names then live in one place. I'll also loop to `sens.Length`. The test logic and the expected values stay as they are. One caveat is that `touches[i]` still needs at least as many keys as `sens` has entries, just as before. No other code needs to change.